Numbering a framed wall ignores the numbering setup that the user picks in the numbering setup window. The sorter always uses whichever configuration comes first in the document's repository. It also ignores the sort mark configuration that a setup names for frames on hosts or on parts. In addition, the window does not reopen on the setup in use, and it does not list the sort and numbering steps so they can be switched on or off. Users need the Marks (CNC part numbers) that framing writes to follow the setup they actually chose and saved.

Today `SortMarkSingleFrameByNumberingSetup.ProcessSingleFrameByNumberingSetup` reads `NumberingSetupRepository.GetRepository(doc).Configurations.FirstOrDefault()?.Item`. Whatever sorts first wins, and that is usually the default setup. The user's own setup only takes effect if it happens to sort ahead of the default. The window's manager passes `activateConfiguration` straight through, so when none is given it does not open on the setup that is in use. The steps are stored on the setup as `SortAndNumberingSteps`, and `NumberingSetupConfigurationVm` only knows how to switch one step by type. It offers no list for the window to bind to.

I want the sorter to take the repository's chosen configuration, meaning the one the window saved last, through `GetChosenConfiguration`. The manager should also open on that chosen one when the caller names nothing. The setup also names sort mark configurations for frames on hosts and on parts. Resolving those names needs the folder logic that currently lives in the view model, with `SortMarkConfigurationsPath` and the folder-name constant. The sorter runs without WPF, so I am moving that logic onto `NumberingSetupConfiguration` as `GetSortMarkConfigurationsPath`. The view model will just delegate to it. I am not reaching into the view model from the sorter.

`GetSortAndNumberingSteps(forParts)` picks `PartsSortMarkConfigurationName` or `FrameHostSortMarkConfigurationName`. It loads "<name>.xml" from that folder as a configuration of the same kind and uses its steps. When the name is empty, the file is missing or the file does not deserialize, it falls back to the setup's own steps. That way a setup that names nothing keeps its current behaviour. For the window I am exposing `Steps` as one small view model per `SortAndNumberingType`, each with a caption and an `IsEnabled` that goes through `IsStepEnabled`/`SetStepEnabled`. Enabling a step appends it after the steps already running, so the order in which the user ticks the steps is the order in which they run.

The repository's notion of "chosen", and how `Persist` records it, still needs a check against the other unseen pieces. The sorter's branch between frame and part steps also still needs a check.

The test has to prove that the chosen setup wins over the first one. I create a setup named "Id Order", which sorts after the default, and go through `NumberingSetupTreeWindowVm` to its configuration tab. The window's manager can't load outside WPF, so I drive the view model directly. There I enable `SortStrFramingById` and then `WritePossitionForCncMark`, and persist the setup. After framing W1, I order all frame beams by element id. For the innermost trimmer or king stud on the left and on the right of the window, the Mark must equal its one-based index in that order. With the default setup the Marks would come from different steps, so this check pins down that the chosen setup is used.